The player's faster and slower buttons don't change how fast video plays when frames are decoded. Each frame's delay always comes from the stream's frame rate, so playback stays at normal speed whatever the user picks. Playback speed should follow the chosen speed factor.

At the moment, when the first frame's frameRate is read, FpsTime is set to the integer result of 1000 divided by the frame rate, and refsleep_tmp is copied from FpsTime. Nothing in that step looks at scalespeed, which I take to be the factor the faster and slower buttons change. So the per-frame delay is always the stream's natural interval, and the buttons have no effect on pacing here. My plan is to keep refsleep_tmp as the unscaled base interval and make FpsTime that base divided by scalespeed. This way anything that reads refsleep_tmp still gets the natural frame period, and only the effective sleep is scaled.

There are some edge cases. If scalespeed is zero or negative, the result is meaningless, so I need to check where it is set and whether it can hold such a value. With a large scalespeed, the integer cast can drive FpsTime down to 0. Casting twice also means the fraction is truncated twice. A test should confirm that at a scalespeed of 1 the delay equals the base interval, that it halves at a factor of 2, and that refsleep_tmp does not change with speed.